In the item managers' raycast handlers, the local variables still have vague names, like `str` in NWZR_ItemManager and `hZ` in HouZiLaoYue_ItemManager. Readers have to trace each one back to see what it holds. The names should say what the values mean, so this click logic is easier to follow and maintain, with behaviour left exactly as it is.

In NWZR_ItemManager the handler reads `raycastHit.transform.name` into a local called `str`. When `isClick` is true it switches on that value to choose a `SoundTypeEnum`, and names it doesn't know leave `None`. It then always passes the same value to `NWZR_Boy.PlayAnimatoin` before playing the sound. The value is the name of the body part that was hit, like "Tou", so `part` says what it is better than `str` does. HouZiLaoYue_ItemManager has the same problem: `hZ` holds the `HouZiLaoYue_Item` component that was hit, so I'll call it `item` there.

This is only a rename, and I'm not touching the switch, the cases, the default, or the `PlayAnimatoin` call. The misspelled `PlayAnimatoin` is a method that lives outside this file, so I leave it alone. I'm also not adding a constant table for the case strings. Any other managers with the same vague naming probably deserve the same pass. No new test is needed. The existing behaviour has to hold: clicking a known part plays its sound and animation, and an unknown name still plays `None` but still animates.